The car profile settings screen still depends on Xamarin.Forms, Prism, Unity and the Xamarin Community Toolkit. The rest of the app is moving to .NET MAUI and the shared MAUI common library, so this view model no longer fits. It needs to build and run on the new stack and behave as before. Users must still be able to rename a profile, change its avatar, add or remove products, and go back. Going back must still clear the selected profile, and removing the last product must still delete the profile and return to the profiles list.

Today `CarProfileSettingsPageViewModel` implements Prism's `INavigatedAware`. Its commands are Xamarin Community Toolkit `AsyncCommand` instances wrapped in `ExecuteAsBusy(..., displayLoading: false)`. It navigates with Prism string names such as "EnterSerialPage" and "CarProfilesPage", and it saves through `AddOrUpdateCarProfileAsync`. The profile is not passed in navigation parameters. It is read from `UserSession.SelectedCarProfileId`. The only use of navigation parameters is in `OnNavigatedFrom`, which clears that id when the navigation mode is Back. `OnNavigatedTo` is async void and wraps its loading in try/catch so that failures show a message.

This is one file in a wider migration. The sibling view models (settings, master menu, the new-product popup) are moving the same way, so I follow their pattern rather than inventing my own. The base view model now takes an `IServiceProvider`, so the constructor takes one and passes it to `base(serviceProvider)`. That probably replaces the Unity-based resolution of services such as `NavigationService`. The navigation interface comes from `TorlaNor.Common.Maui.Navigation` and is called `INavigationAware`. Its callbacks receive MAUI's `NavigatedFromEventArgs` and `NavigatedToEventArgs`, not Prism parameters. Commands become `AsyncRelayCommand` and `AsyncRelayCommand<string>` from CommunityToolkit.Mvvm, and the using directives switch to the Maui namespaces.

The back-navigation check is the part I have to get right. Prism's `NavigationMode.Back` maps to `NavigationType.Pop` on the navigated-from args. The comment explains the rule: only leaving by going back clears the selection. A page pushed on top, such as the serial entry page, must still see the selected profile. So it has to be Pop specifically. A broader check would wipe the selection before EnterSerialPage could use it. Whether other navigation types, such as a replace or a pop to root, should also clear it is a fair question. I keep the existing behaviour and leave that as something to look at.

Navigation targets move from bare strings to route constants in `NavigationRootRoutes`: `EnterSerialNumberRoute` for adding a product and `CarProfilesRoute` after the last product is removed. Both go through `NavigateToAsync`. I still need to confirm those routes are registered and resolve to the same pages. The save calls become `UpdateCarProfileAsync`, because the repository API appears to have split add from update. That fits here, since the profile is always loaded by id first. If the MAUI `ExecuteAsBusy` no longer takes `displayLoading`, I drop that argument. Whether a loading indicator now appears where it was suppressed before needs a check against the base class.

Several things stay as they are: the edit-toggle logic, the empty-name fallback to the translated "YourCar", reloading after a save, and the error alert for product updates. The avatar command keeps its silent catch. The comment on `OnNavigatedTo` mentions Prism, so I reword it to speak of the navigation layer. Beyond this file, the page's registration with the DI container and the route map also need to cover this view model. The XAML bindings should still work, because the `AsyncRelayCommand` instances are assigned to the same public command properties.

A test should pin down the following. A Pop navigation away clears `UserSession.SelectedCarProfileId`, and a push does not. Saving an empty name stores the translated default through `UpdateCarProfileAsync`. An unknown device type, or a null profile, navigates to the serial entry route. Removing the last product deletes the profile and navigates to the car profiles route.